Looking up custom attributes for an enum value that matches no single member, such as a combination of flags, throws a KeyNotFoundException. Such values should be treated as having no attributes, so callers working with flag enums get an empty result instead of a crash.

Right now the method builds a ThreadSafeDictionary keyed by each member's integer value, stores it as Data[tn].EnumCustomAttributes, and then indexes straight into it with enumValue. A comment even admits this throws KeyNotFoundException when the value matches no member of TEnum. For flag enums, combining members gives an integer that no single field carries, so an ordinary call fails. I'll use TryGetValue and return an empty TAttribute array when the key is missing. I'm not trying to split the value into its component flags and merge their attributes. That would change what the result means, and for a combination it is ambiguous which member's attributes apply.

An undefined plain integer cast to the enum now also yields an empty array, which seems consistent. When a member is found, the filtering stays the same: non-null attributes whose type exactly equals TAttribute. Other lookups on the cache probably index the dictionary the same way and need a look. Tests should pin down three cases: an empty array for a flag combination, an empty array for an undefined value, and unchanged attributes for a defined member.